The friend character list copies the manager's friend characters into a local list named `list2` before sorting it. The name does not say what the list holds. Give it a descriptive name so readers see at once that it is the sorted copy. Behaviour should not change.

The current code builds a new `List<PlayerInfo>` and fills it with AddRange from `UnitManager.Instance().GetFriendAllCharacaterInfoList()`. It then sorts the list with `SortByLevel` when `m_sortLevel` is true and with `SortByGrade` otherwise, and walks it to create a grid item for each unit. The comment above the list already explains that a copy is sorted so the manager's list keeps its order, which `Open` relies on when it picks element 0. The name `list2` hides that purpose. Renaming the copy to `sortedList` makes the comment and the code say the same thing.

This is a pure rename within one method. The declaration, AddRange, both Sort calls, the loop bound and the indexer all have to use the new name. I am deliberately keeping the copy rather than sorting the manager's list in place, since the comment warns against that. No test changes are needed. A quick check should confirm that the grid still fills in the same order for both sort modes.